The legend box drawing code reads its layout through fields with meaningless names such as cyjln and cyjlo, so it is hard to tell which offset each drawing step uses. The code should use the layout's readable field names, with drawing behaviour unchanged.

The layout object on the legend box, natnk, is probably a LegendBoxLayout, which declares fields such as ItemOffset, TitleOffset and ShadowOffset. This file still reads the older names. The intensity-scale drawing takes its inner surface offset from cyjln, and the units-text drawing takes its offset from cyjlo. The layout pass writes scalePosition into ItemOffset and labelsPosition into ShadowOffset. So I point the first read at ItemOffset and the units-text read at ShadowOffset. That keeps each value exactly what it is today.

I am not choosing names by meaning here. I only match each read to the field the layout code writes, so nothing moves on screen. The other readers and writers of natnk switch to the new names at the same time, or the build breaks. A rendering comparison of a legend box with an intensity scale and units text should show identical positions before and after.